When the storage tank's lower-zone temperature is exactly equal to the set-point Theta_Max, the hot-water draw calculation draws nothing and carries all the requested energy over. A zone sitting exactly at set-point should supply water like one slightly below it.

Right now the draw logic has three cases, and it repeats them in the first pass and inside the iteration loop. When ballon.T_z_B is above Theta_Max, the volume is sized on T_z_B. When it is strictly between theta_cw and Theta_Max, the volume is Qw_sto_unit / (c_w × (Theta_Max − theta_cw)), capped by V_z_B. In every other case it probably falls through to a no-draw branch that reports the whole Qw_sto_unit. Equality with Theta_Max matches neither strict bound, so a tank held exactly at set-point, which is common, delivers no water at all.

The simplest fix is to make the upper bound of the partial branch inclusive. At equality both formulas give the same denominator, so it does not matter which branch takes that case. I need to change both occurrences, plus any comment that lists equality as a no-draw case. The sibling implementations need the same fix. A test should set T_z_B exactly to Theta_Max and check that the draw is non-zero and capped by V_z_B. With 1163 Wh, theta_cw 10 and Theta_Max 55, it should give about 22.2 L when V_z_B is large enough.